The cashier movements total takes a flag saying whether to include the opening amount, but the terminal and the closing report think in terms of hiding the opening. I want the flag to mean "hide the opening", so the blind close and reports get correct totals.

Today GetTotalMovementsFromCashierAccountSession always sums Inlet, Outlet and Depletion rows of the session through SumInSession. It adds Opening only when includeOpening is true. The terminal setting and the closing report are phrased the other way round: the opening is hidden or left out. So each caller has to negate its setting, and for a blind close that negation is easy to get wrong. I'll rename the parameter to hideOpening and add Opening only when it is false. That lets callers pass what they mean directly. A two-value enum would also work, but the terminal already speaks in a boolean, so a renamed bool is the smaller step.

The risk is that the signature keeps a plain bool. The compiler will not flag a caller that still passes the old meaning, and its total would silently include or drop the opening. Every call site probably needs a look and a flipped argument. The existing ledger test must swap its arguments too: true now has to give -20 (no opening) and false has to give 80 (with opening). A blind close test should also confirm that the drawer's expected amount still counts the opening when it is not hidden.